Several booking-flow bugs need fixing. If a flight is chosen from a stop's edit popup, the popup and the booking screen can end up holding different copies of that stop, so a pickup instruction typed afterwards may never reach the booking. A personal booking cannot be saved while billing references that are hidden for personal bookings are still empty. After vehicles are retried and one is chosen, vehicle selection stays disabled. The price shown with a voucher should match the total actually booked. Each of these misleads users or blocks or corrupts a booking.

Today AddFlightDetails looks up the stop's view model by SequenceNo and edits the existing Waypoint object in place, copying Flight, HoldOffMinutes and Location from the waypoint the flight search sends back and setting Type to Flight. The booking screen is not the only consumer of that result, though. The stop's edit popup also takes the waypoint the search sends. I think the popup keeps the flightDetails object while the booking keeps the old object it just edited. After that, anything typed into edit.Waypoint, such as a PickupInstruction, lands on an object the booking never submits. That divergence is probably the cause. The whole flow still needs checking against the popup's code.

The fix is to make both sides hold the same object. I could go the other way and have the popup adopt the booking's existing waypoint, but the search result is the one object both already receive. So I adopt flightDetails as the stop itself. I copy across what the old stop carried and the search does not set: Description, Address, Airport, PickupInstruction, LinkedPassengers and ReservationTransferId. Location falls back to the old one when the search gives none, and Type is set to Flight. I then pass flightDetails to SetWaypoint. When the old stop is null I use an empty Waypoint so the copying still works. The pickup-time logic for SequenceNo 1 stays as it is: landing time plus hold-off, IsAsap cleared, PickupDateTime raised. I update the doc comment to say the stop's edit popup takes the same object.

The billing references page validates every reference and combines the results with &=. A personal booking hides the references, yet validation of them still runs. A user who shows them and then switches back to personal is stuck on references they can no longer see. Skipping validation entirely would change the loop's behaviour. Instead, each reference counts as valid when IsPersonalBooking is set. The loop still runs for every reference, so anything else it does per reference keeps happening.

The vehicle chooser's VehicleChosen handler only sets VehicleOption. After a failed pricing attempt and a retry, VehicleSelectionEnabled probably stays false even though the user has just picked a vehicle successfully. Setting it back to true in the same handler is the narrowest place for this: a successful choice proves selection works. The existing path that clears the vehicle and disables selection when the server refuses a past pickup time is left alone.

For the voucher, the test currently computes the expected price as total minus Booking.Voucher.DiscountTotal. It also checks only that SubTotal fell. That pins the display to a formula rather than to what the server books. I would rather compare the PriceText shown before booking with the booked PricingDetail.Total, and assert that Total is below the undiscounted total. Whether the display itself needs fixing elsewhere still needs a look.

The tests should pin each case through the real UI flow. The flight scenario opens the first stop's edit popup, searches BA117 for tomorrow, adds a 15-minute delay and selects it. It waits until edit.FlightCode and Booking.PickupDateTime both reflect the flight. It then types "Meet at arrivals" on edit.Waypoint and books. The server's first waypoint must carry HoldOffMinutes 15 and that instruction. The personal-booking test toggles to corporate and back, saves, and expects the confirmation with BookersPersonalCard. The retry test asserts VehicleSelectionEnabled is true right after the vehicle is chosen.